When a grid's filter nests groups, for example [Name] = 'bolt' And ([Size] > 8 Or ([Size] < 2 And [Name] In ('bolt', 'nut'))), DevExpressGridHelper.ApplyFilters flattens it. Inner conditions and subgroups end up at the top level of the request instead of inside their parent group, so rows are filtered by the wrong logic. Nested groups should keep their structure, so this example returns exactly bolt:1 and bolt:10.

In ProcessGroupOperator, a nested GroupOperator is built into its own TreeFilter, but that tree goes straight into listAttributes.FilterExpression.Filters. Binary and In operands do the same: they call GetSingleFilter and add the result to the top-level list, even when they sit deep inside a group, and a null result is added as is. The per-operand local is typed SingleFilter, so it cannot hold a subtree. That is why And/Or nesting is lost. I'll widen the local to Filter and have each branch only assign it: the subtree for a group, the GetSingleFilter result for Binary/In. The code after the if-chain, which probably appends the expression to the current tree, then places it. This keeps one insertion point rather than special-casing each branch. I still need to check that this code handles a null from GetSingleFilter sensibly, and that a top-level group still reaches the request's top level.

The test should use a mixed And/Or filter two levels deep, with an In operator and Size registered as a Double field. It should apply the resulting ListAttributes to rows and assert that exactly bolt:1 and bolt:10 survive. A flattened tree would give a different row set.